The star-up motive in the data simulation checks whether the player has enough soul stones, but it only applies to the star-up cost item. A simulated player then values that item wrongly whenever the two ids differ. The check should test ownership of the star-up cost item itself.

When the entity id `m_Id` equals the active knight's `StarUpCostId`, the code adds the star-up motive contribution, scaled by `m_StarUpSourceFactor`, only if the player does not have enough of something. Today that something is `curKnight.SoulStoneId` checked against `StarUpCostCnt`. So the id being evaluated and the item being counted can be different things. The existing comment even says so. If soul stones and the star-up cost item are different items, the motive fires or stays silent based on the wrong inventory. I'll pass `StarUpCostId` to `Player.Ins.Asset.Exist` so the id match and the count check refer to the same item, and update the comment to say this.

When `SoulStoneId` equals `StarUpCostId`, behaviour stays the same. A test should use a knight whose star-up cost id differs from its soul stone id. With enough cost items and no soul stones, no star-up contribution should be added. With too few cost items, it should be added.